The cross-server boss test covers only half the feature. It opens the boss screen and checks the boss, its HP and the player's damage and rank. It never fights. The boss it uses has open and end times long in the past, so the screen never counts as open. The fight request, its reply and the result screen go untested.

The test should also cover an open boss: what the beasts screen then shows, the fight button and HP text on the boss screen, the request a fight sends, and the damage and fight count on the result.

Today the test registers a reply to 10529 and pushes the module as open and today's boss list. The boss in that list has opentime=1 and endtime=2. It then checks that the beasts screen shows btn_world_boss, clicks it, and asserts the HP, max HP, damage and rank held in AnimalsKuaFuBossManage. Because those times are in the distant past, every time-gated branch on both screens takes its "closed" path. So the fight button and the fight round-trip (10532) never get exercised.

To reach the fight, the boss has to be open by the client's own clock. The client probably compares the boss window against RoleInfo.getServerTimeNow(), which adds m_serveDeviation to local time. That offset appears to come from common-data slot 1002, which the server does not send at login in this harness. I'll push an SC_PlayerComData update for dpos 1002 with $TIME. Then I'll wait until getServerTimeNow() is within 60 seconds of the test's UTC now, so the comparison is meaningful. I'll build one boss string with opentime now−60 and endtime now+3600, and use it in both the 10529 reply and the enter-game push, so the two never disagree. I prefer this to forcing m_serveDeviation directly, because driving the clock through the real push also covers that the push is applied.

Opening the boss changes the beasts screen. An open boss seems to show as effect_world_boss in place of btn_world_boss. The test has to assert that swap, with the button hidden and the effect shown, and click the effect instead of the button. That is a behaviour worth pinning on its own, not just a detour. On the boss screen I'll assert btn_fight is visible and txt_boss_hp reads "45000/90000", matching the reply's hp and maxhp.

For the fight, I'll add a reply on 10532: SC_MBossBattleRet with bossguid=b1, myhurt=2300 and battleTimes=2. After clicking btn_fight, the test should wait for the 10532 request and check its fields carry bossguid=b1. That pins that the fight targets the current boss's guid and not its id or model. It should then wait for UIWorldBossWin. On that screen, m_nHasFightTimes should be 2, taken from the reply, and txt_hurt on uiworld_boss_win.xml should read "2300". The result screen then has to be dismissed by tapping until it is gone. Only then can the existing close-and-return-to-beasts steps run as before. The test name should say it fights too.

Cleanup matters, because the fixture is shared across tests. Leaving slot 1002 in RoleInfo.m_ComDatalist, or leaving the shifted deviation, could change time-dependent behaviour in other tests. So I'll save m_serveDeviation before the push. In the finally block I'll remove any dpos 1002 entries and restore the old value, alongside the existing resets of the boss list and module state.

One edge case is clock skew between the test process and the harness's $TIME. The 60-second tolerance covers that, and the boss window opened a minute early and lasting an hour leaves plenty of room. Another is that the fight reply may not open the win screen immediately, so I'll give that wait 200 ticks like the others.